Token handling fails for WAP and app logins in three ways. Logging out a WAP or app token does nothing: the token stays valid, and the user's logout time and count are not recorded where that user's login data is kept. Looking up an unknown or expired app token does not return "no token", so callers get a token with no real user behind it. Issuing a new open token for a user does not remove that user's previous open token, so old ones keep working. All three should behave correctly: logout invalidates the token, a missing token reads as absent, and a new open token replaces the old one.

The delete method reads the user id from the token hash, deletes the key, and then updates the per-user record, clearing its Token field, stamping _LOGOUTTIME and incrementing _LOGOUTCOUNT. Every one of those calls passes no database number, so they all run against the default Redis database. WAP and app tokens, though, are written to ConfigService.RedisWapLoginDbNum, which is how FirstAppToken and the open-token code already read them. For such a key the delete reads an empty user id, deletes a key that does not exist there, and writes logout data for user 0.

I plan to choose the database from the key: a key that starts with "WAP_" or is longer than 32 characters goes to RedisWapLoginDbNum, and anything else keeps the default (null). I then pass that value through the read, the delete, SetHashDicSync and HashIncrementSync, so the per-user hash is updated in the same database the login path uses. The length rule is a heuristic that assumes app tokens are always longer than 32 characters and ordinary tokens never are. I still need to check that against how each kind of token is generated. I also need to confirm that the code that adds a WAP token reads the previous token from that same database.

In FirstAppToken the "not found" check is result.Count == 0. GetHashDicSync with a fixed list of fields probably returns a dictionary holding every requested field, with null values when the hash is missing, so Count is never 0 and the check never fires. Testing whether result[_USERID] is empty reflects whether the hash exists. The indexer throws if _USERID is not one of the requested fields, so I need to confirm it is in APP_TOKEN_KEYS.

In the open-token path the previous open token is read from the _OPEN_USERID hash under the _TOKEN field. The open-token flow is probably kept under _OPEN_TOKEN, so the lookup returns nothing and the old token is never deleted. I should confirm where that field is written before switching the read to _OPEN_TOKEN. Tests should check three things. Deleting a WAP or long key removes it from the WAP database and increments the logout count there. FirstAppToken returns null for an unknown key. A second open token deletes the first one.